When a cashier closes a receipt and closes the next one quickly, the second receipt is not saved reliably. The background save of the first receipt is still working from its item snapshot, payments and BUFFER.BAK, and the next close overwrites them. Barcode lookups during that save also use the same database connection. Line values written with a decimal point, such as "210.50", do not save correctly. A buffer with no payment line fails with a misleading database read error. Each closed receipt should be saved completely, with its correct number and lines.

Today `Sql_param_tolt` creates a `ManualResetEvent` as a local and passes it to `Thread_micra` as `eventX`. The worker sets it when it finishes, but nothing ever waits on it, so the call returns while the save is still running. `Copy_cikk` then runs again on the next close and clears and refills `oba_m` and `Cikk_n_b_m` while the previous worker may still be reading them. `Fizmod_a` and BUFFER.BAK are shared in the same way. The barcode lookup path opens and uses `DbConnection1`, which the background save's transaction probably also holds. Several StreamReaders are never disposed, so BUFFER.TXT or BUFFER.BAK can stay open into the next receipt.

The fix I want is to serialise saves instead of copying more state per worker. I will make the event a static `signalX` that starts set. `Sql_param_tolt` waits on it and resets it before `Copy_cikk`. The worker sets it when done, and the `NotSupportedException` path sets it again so that a failed queue does not block everything. The barcode lookup waits on the same event before it touches the connection. Cloning the dictionaries for each job would not cover BUFFER.BAK or the shared connection, so a single gate is simpler and covers all of them. I will wrap the readers in `using`.

Two parsing problems come with this. `QuantityOfSale` already has "." replaced with "," before `double.Parse`, but `ValueAfterDiscSurch` does not, so a dotted value either throws or is misread. I will apply the same replacement to it. When there is no payment line, the save probably goes on without a receipt number and ends in "Adatbázis olvasási hiba". `Nyugta_sorszam` should return false in that case, and its summary should say so, so that the save is refused before it starts and the log names the BUFFER.TXT column. In nearby code I also want the connect result to gate the parameter query, because `bOk` is currently overwritten. The `#` argument should be cut with `Substring(1)` on the trimmed string.

The tests should pin the following. First, two receipts closed back to back, with the second scanned while the first is being saved, end with `Saved()` at eight. They should be numbered 00001/00003 and 00001/00004, each with its own lines. Second, a direct `Sql_rogzit` call on a buffer without a payment line should log the column message and no database read error. Third, once a payment line is appended, one row should be saved with receipt number 00001/00009, quantity 0.5 and unit price 210.5.